The parsing code in MergyData is hard to read. Locals have names like text, text3, THeroInfo and THeroInfo2, and the last two even reuse the type name as a variable name. A temporary JsonData variable also exists only to be passed straight into json2info. When someone looks at how players, negotiation heroes and map entries get parsed, these names hide what each value means. I want the locals renamed to say what they hold and the pointless temporary dropped. Parsing results, exceptions and the contents of every list and dictionary must stay exactly as they are.

Today MergyData walks several JSON dictionaries. For item entries it casts each value to JsonData, stores that in obj, and passes obj to base.json2info<MergyItem> before calling item_info.initItem(). For the maps it builds a key "i_j" for j from 1 to 3 and calls it text, then uses text both to index msg and as the MapList key. For players it keeps the dictionary key in text, parses a THeroInfo through BaseData.Data.mergy into a local that is also named THeroInfo, sets uid from Convert.ToInt32(text), and adds it to playersList. The negotiate loop does the same with text3 and THeroInfo2, sets uid from id, and keys negotiateList by the converted key.

Nothing here is broken, but a local that shadows its own type name is confusing, and names like text3 say nothing about what the value is. I'm keeping this to renames only: key for the map key, playerKey and player in the players loop, negotiateKey and negotiateHero in the negotiate loop. I'm inlining the JsonData cast into the json2info call. I'm not restructuring the loops, adding helpers or touching error handling. The comments point out real behaviour that must stay: a missing item_info throws, BaseData.Data.mergy must exist before init runs, and Convert throws on non-numeric keys. A pure rename keeps all of that as it is.

The edge cases are the ones already there, and they stay unchanged. Inlining the cast does not change when an InvalidCastException would happen, because the cast still runs before json2info. The order of evaluation in the negotiate loop stays the same too: uid is set before the Add call, and the key is converted inside that call. No other file needs to change, because all of these are method-local names.

A test should feed a sample item, map, player and negotiate payload and check that MapList has the "i_j" keys. It should also check that the player uids match their numeric keys, that negotiate entries are keyed by the numeric key with uid equal to id, and that a player key that is not a number still throws.